The parameterless native calls in the bullet wrapper classes, such as the GarlicBullet constructor, declare a throwaway pointer variable that is set to null and then cast, only to pass "no arguments". This boilerplate is noisy and should be trimmed across these wrappers without changing behaviour.

Right now the GarlicBullet constructor allocates the native object and then calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0. For the argument array it declares a local IntPtr* named parameters, sets it to null, and casts it to void**. The native constructor takes no parameters, so all that local does is carry a null pointer through two extra steps. The same pattern appears in FirePea, UltimateKernal, Basketball, ButterBullet, GarlicButterBullet, ThreeSpikeBullet and WinterMelonBullet, both in the constructors and in the HitLand overrides. Some of those files spell it `(IntPtr*) 0` and others `IntPtr* x = null`.

I'll pass the null literal straight in as the void** argument. It converts implicitly, so no cast is needed, and the value that reaches the runtime is the same null pointer. Exception handling through exc and RaiseExceptionIfNecessary stays as it is, and so do the surrounding comments about null argument arrays. Methods that actually take arguments keep their real parameter arrays. Tests should confirm that construction and HitLand still call into native code and still surface native exceptions.